The panel that summarizes a reader's data map still checks card types by the old names, while the core configuration-card library now describes cards as MIFARE Classic 1K/4K and MIFARE DESFire EV1 2K/8K. Until the panel uses the library's current card types, it does not build against the library, so configured maps cannot be reviewed. Each of the four types should show the right labels: sector and MIFARE key for Classic cards, file number and DESFire key or free access for DESFire cards, and an application ID of the correct width.

Right now the summary panel branches on Map.CardType twice. It chooses how to format the AID: six hex digits when the type is CORALIZED_DESFIRE or DESFIRE, four otherwise. Then a switch sets the labels. MIFARE_1K and MIFARE_4K get "Sector:", Map.Sector and Map.MifareKey. DESFIRE and CORALIZED_DESFIRE get "File Num:", Map.FileNumber, and either "Free File Access" or Map.DESFireKey. The CardType enum in the ConfigCard namespace now has only MifareClassic1K, MifareClassic4K, MifareDESFireEV1_2K and MifareDESFireEV1_8K, so those old member names no longer resolve.

The fix is a straight rename that keeps the same two groups: the Classic pair stays in the sector branch, and both DESFire EV1 sizes go in the file branch and get the X6 AID. I could add an "is DESFire" helper to the core library, since ConfigCardGenerator.MapElement makes the same Classic/DESFire split inline. But the panel only needs these two checks, and the library gains no such helper in this work, so I keep the comparisons local. GetCardTypeFriendlyName already covers all four new values, so the card-type label needs nothing more.

One subtlety: the AID check is an if/else. Any type that is not one of the two DESFire values falls to the four-digit format, so I must name both EV1 values there, or the 8K or 2K card silently loses two digits. Other screens that build or edit maps probably use the old names too and still need a look. A test should set each of the four card types and check the sector/file label, the value shown, the key text including the free-access case, and the AID width.